When a new point library is created from the control-library page, the folder dialog should open already pointed at the open project's point library, so the user only has to type a name. When the program runs with "/" as the directory separator, this does not happen. The starting path mixes separators and the tree ends up on the wrong node. The user then has to browse to the right folder by hand.

Separately, the project page has no tests. We need coverage for how it lists projects, for making a new project from the open one, and for reopening the old one.

The folder dialog builds its tree and then tries to select the starting folder. It splits `initPath` on '\\' and passes the parts to `SelectPath`, which walks `treeFolder.Nodes` and matches each part against a node. On Windows this works. Under a "/" system, though, the program folder comes through as something like "...net48/\Projects". Splitting only on the backslash leaves pieces with forward slashes inside them. The first piece does not name the root node, so the walk stops early and the dialog does not land on the point library. The current test helper `NewLibrary` hides this because it navigates the dialog itself with `Pick(tmp)`.

I'll normalise the path before splitting it. `Path.GetFullPath(initPath)` turns the mixed "/\" into the system's own separators, and splitting on `Path.DirectorySeparatorChar` then gives clean parts whose first element names the root. I could split on both '\\' and '/' instead, but the "/\" pair would leave an empty part between them, and `SelectPath` would probably fail to match that against a node. `GetFullPath` removes that problem and also resolves any relative pieces. On Windows `DirectorySeparatorChar` is the backslash, so behaviour there should stay the same apart from the full-path resolution.

The test helper should then stop steering the dialog. It should check that the dialog opened where it should. `NewLibrary` will read the selected node's text from `treeFolder`, type only the name into `tbFileName`, press OK, and assert that the folder was "PointLibrary.lib". The file path it returns is still built from `EnvironmentSet.PointLibraryPath`, so callers are unaffected.

For the project page I'll host a `ProjectInfo` on a throwaway form and run the job through `desktop.Invoke`, closing the form in a `finally`. A small helper will call `UpdateControls` and return `ListViewPrj`. The first test creates a project folder containing an empty Project.prj that is not in the history. It then checks that the listed names, filtered to history entries plus the new one, equal the history followed by the new name. It also checks that `borderedPanel1` shows the current project name, and that the known-library and store-library count labels end with the counts from `ListControl` and `ListStore`. The filter matters because the project root may hold other folders that the test should not depend on.

The second test covers "new as". It selects the open project, answers Yes, and supplies the new name through `MyInputBox.InputText`. It then checks four things: the environment's project name and `PosConvert.DatumName` become the new name, the new name is first in the history, the saved project file contains the `[Regulate]Point=` line for the regulate setting made before the copy, and the control list starts empty. Next it clears Regulate, reopens the old project through `buttonOpen_Click`, and checks that the name, the head of the history, and the original 1e-6 `Db` all come back. That last check shows the old project was not overwritten.

Cleanup needs care because these tests change shared state. The `finally` block reopens the old project if the test failed midway, restores the saved `Regulate`, saves, removes the new name from `HistoryPrjList`, and deletes the new project's folder if it exists. The first test deletes its own folder. Otherwise later tests would inherit a different open project or stray history entries.